The crew service carries its own copies of the safety observation lookups: potential consequences, operations, unsafe acts, unsafe conditions, and the vessel and office observation help texts. The security service already offers the same lists, so the home page's offline cache is filled through a second, parallel path. The two can drift apart in endpoint or error handling, which risks two views of the same reference data. The home page should get these lookups from the security service alone, and the crew service should stop offering them. A misleading comment on the content story fetch should also be corrected.

In the crew service, each lookup is a thin REST wrapper. GetPotentialConsequence fetches the PotentialConsequences reference list from the web framework base URI. GetSafetyVesselTooltip and GetSafetyOfficeTooltip read the HazOcc report types from the marine and marine office base URIs. The operation, unsafe act and unsafe condition lists go through a private GetIncidentStatCodes helper, which posts a fixed code ("NMOP", "DCSA", "DASC") to the marine client's IncidentStatCodes endpoint. Every method rethrows SecurityException and WebException and returns null for anything else. The interface comment states the intent directly: these are the same lists as the security service's, with the lookup codes fixed.

The problem is the duplication itself. The home view model caches these lists for offline reports, and it calls the crew service for them. Every other caller probably goes to the security service. With two implementations, a change to an endpoint or a code in one place will not reach the other, and the offline cache could silently hold different data from what the online screens show. I don't want to keep both in sync by hand.

I could keep the crew service methods and have them forward to the security service. That would keep the duplicate surface alive for no gain, and it would give the crew service a dependency it doesn't need. The cleaner choice is to delete the six public methods, the private helper and their interface declarations, and point the home view model at the security service directly. The lookup codes then move to the call sites, passed as arguments to GetSafetyOperation, GetUnsafeAct and GetUnsafeCondition. Potential consequences and the vessel tooltip come from GetPotentialConsequences and GetVesselObservationTooltip, and the office tooltip comes from its security service counterpart. Once the helper goes, the #endregion becomes the last thing in the class, which is fine.

The edge case I care about is failure behaviour. The view model's callbacks ignore a null result, so each list stays empty and the save step is skipped. That only holds if the security service methods also return null, rather than throwing, on ordinary errors, and if they still surface SecurityException and WebException the way the crew versions did. I need to check those implementations before relying on this. I also need to confirm they hit the same endpoints with the same codes, or the cached data changes underneath the offline reports. Anything else that references the removed crew service members, such as mocks, fakes or other view models, needs a search so the build doesn't break.

Separately, the comment on the content story fetch claims it uses an external API rather than an ApiUriConstants base. The URL is built from ApiUriConstants.CmsBaseUri, so the comment is simply wrong. I'll trim it to the part that is true: storyId and token go into the URL as given. That is a comment change only; the call itself stays as it is.

For tests, the home view model should be checked against a substituted security service. It should request operations with "NMOP", unsafe acts with "DCSA" and unsafe conditions with "DASC", and save each list through the setting service only when the result is non-null. A null result should leave the save uncalled. The crew service interface should no longer expose any of the six lookups, so a compile-level check or an updated mock covers that side.